The Remote I/O configurator page sets six combo box selections (local and remote Aux, R1toR2, R1toR16) from the loaded general configuration, and each value goes through an explicit integer cast. The fields in configDataGen are now plain integers, so the casts are redundant noise. The wanted outcome is clean assignments with identical combo box behaviour.

When the page loads a configuration, it copies configInit into gConfigData_Alt as an editable working copy. It then sets SelectedIndex on cmbLocal_Aux, cmbLocal_R1toR2, cmbLocal_R1toR16, cmbRemote_Aux, cmbRemote_R1toR2 and cmbRemote_R1toR16 from the matching fields of configInit.configDataGen, and each assignment carries an (int) cast. This is only a cleanup. Dropping a cast does not change what the code does, but I need to confirm the premise first: every one of the six fields (localAux, local_R1toR2, local_R1toR16, remoteAux, remote_R1toR2, remote_R1toR16) must already be declared as int. If any of them is still an enum or byte, a narrower type converts to int implicitly and is fine, but an enum would fail to compile without the cast.

I am leaving everything else alone. The remoteIOApp check that follows compares directly with 0 and already has no cast. Range checking on SelectedIndex also stays as it is, since an out-of-range value behaves the same with or without a cast. A test should load a stored configuration and confirm that each of the six combo boxes shows the same index it did before.